The social-window tests leave two paths unexercised. In the mail box, the one-key button is only tested on a box with no attachments, where it clears everything. Nothing checks what the button does when some mails hold attachments: it should take those and remove only the mails that carry one, leaving plain letters in place. In the flower window, the test opens the simple friend list and then just closes it. Nothing checks that choosing a friend there hands that friend back to the flower window and closes the list. Both behaviours should be covered so regressions surface.

Today the mail test pushes a box, checks that the one-key label reads Social.Str(271), clicks the button, and waits until getMailBoxList() is empty. That covers only the delete-all path. The flower test clicks btnSelect, waits for SIMPLE_FRIEND_MEDIATOR to show, and then closes it with Social.Close. The list is never populated and no row is ever chosen. So the select-friend hand-off, which the flower window depends on, goes untested.

For the mail case I keep working in the same test after the box empties. I push a fresh MessageMailInfoNoti through Social.Push with id 6403. It holds two mails. Mail 13 has mailtype 1 and a ProtoKeyValue attachment (key 9, value 50). Mail 14 has mailtype 2, comes from Social.Other as Bob, and carries no attachment. I wait until the count label starts with "2/". Then I assert the label has switched to Social.Str(270), which is presumably the take-all wording, not the delete-all one. After clicking, I wait for getMail(13) to become null and assert getMail(14) is still there. That pins down the key property: only mails holding an attachment are read or removed. I wait on mail 13 vanishing rather than on the count, because a count could pass for the wrong reason.

For the flower case, the friend rows probably appear only once the server reports who is online, so I call Social.Friends() after the list opens. Then I poll Social.Row on the FriendSimplePF window's MyGrid for the row whose nameLabel reads "Bob". Polling is better than a single lookup because the rows fill in asynchronously. I capture the row in a local so I can click its btnSelect afterwards. I wrap the click in Social.Listen for SELECT_SIMPLE_FRIEND and cast the payload to ClientFriendInfo. Then I assert its charid equals Social.Other, so the test checks the payload and not merely that an event fired. Finally I wait for the mediator to stop showing, which replaces the manual close.

Both additions still end with the existing checks, including Assert.Empty(EngineHost.Exceptions), and the flower window is still closed afterwards. No production code changes here; these helpers should already exist in the test support. I should confirm that Social.Row, Social.Listen, and Social.Friends behave as I assume before relying on them.